When an international shipment goes to a country that does not accept electronic trade documents, such as Brazil, the shipment should still be created successfully. It should fall back to regular customs paperwork and return a valid tracking number instead of failing or insisting on ETD.

InternationalShipmentHelper.GetShipmentWithAllCustomsDocuments builds a shipment from an InternationalShipmentRequest. It reports the outcome through HighestSeverity, UsedEtd and TrackingNumber. The existing tests build on CanadianRequest(). Canada probably takes electronic trade documents, so only the ETD path and the carrier-refusal path are covered. A destination without ETD support needs its own check. In that case the helper should not send ETD and should still succeed. The fix probably sits in how the helper decides on ETD, and that logic still needs a look.

I'll reuse CanadianRequest() and override CountryCode, Country, StateProvince and PostalCode for São Paulo, Brazil. This is lighter than writing a new fixture, and the rest of the payload stays identical to the Canadian cases. The test should pin three things: HighestSeverity is SUCCESS, UsedEtd is false, and TrackingNumber is exactly twelve digits. Checking the format rather than only that it is non-empty catches a placeholder or an error string leaking through.